In the document-information-write routine, the number of documents returned by GetFileGuids is held in a local called `test`. That name says nothing about what it holds, and it is used in both the warning check and the confirmation message. The local should get a name that says what it counts, so the code reads plainly. The behaviour must not change.

Right now the routine asks projManager.GetFileGuids for the document list. It stores child.Count in a local named `test`, compares it against _warnningCount, and puts it into the "将要对…个文档进行信息写入" prompt. The name `test` looks like leftover scratch code and hides that this is the number of documents about to be processed. I'll call it fileCount. A neighbouring routine that shows a similar search-confirmation prompt gets the same rename, so the two stay consistent. This is a pure rename. The comparison stays a strict `>` against _warnningCount, and the message text, title, buttons and icon stay as they are.

I'm not inlining child.Count into both uses. A named local documents intent and makes the count be read only once. There is no new behaviour to test. Existing coverage, if any, should still show that a count above _warnningCount asks for confirmation and that a count equal to it runs without asking. I'll also check that nothing else in the method still refers to `test`.